The test suite checks that table rows and settings read correctly from AMF3, but nothing checks that a ContextConfig does. A ContextConfig has a path string and a nested dictionary of file entries. A regression in reading it could go unnoticed. Add test coverage so this round-trip is pinned down alongside the existing row and settings checks.

The existing test builds an AmfArray for a room, deserializes it into a table row, and asserts on the title, the position and the unset impact. It then loads settings through Resources and FancySettingsProvider.SettingsPath. ContextConfig is never exercised there. It is the interesting case because its files member is a dictionary keyed by filename whose values are themselves objects with mtime and size. That nesting and keyed lookup differs from a flat row, so it deserves its own assertions.

I extend the same test rather than adding a new one, since it already covers "things read from AMF3", and I rename it to say it now covers the context config. I build a config AmfArray with a path of "shared/web/ru/" and a files map containing one "rooms.amf" entry with mtime 5.0 and size 10. I round-trip it through Serealize and Deserialize<ContextConfig>, then assert the path and the nested size of 10. That pins down both a string field and a nested dictionary value. ContextConfig probably lives in TalriTec.FancyAmf, so the test file needs that using directive.